In the DQNingXia balance-price logic, the stored comparison ratio comes out empty whenever the tender has only one or two control-price entries. It should use the first control price as soon as any entry exists. Separately, reading the balance price back takes the unit price and set value from the wrong columns of the query result. It should read the price column so the returned value is correct.

When storing the comparison ratio, the code takes listKzjBj_TbZj[0] only if the list's Count is greater than 2, and otherwise stores an empty string. A project with a single control price, which is a normal case, therefore gets no ratio. The index used is always 0, so the only sensible guard is Count > 0. That keeps the empty fallback for a truly empty list and avoids an index error. The comment needs to match. The test should add just "200" and then check that bphbjcompareratio is stored as 0.25. The 50 already inserted in tbl_ExtValue probably feeds that figure. After that, the test adds the other two prices and keeps going.

In the price-read path, danjia comes from column 0 of the first distinct row and setvalue from column 1. The price actually lives in column 2, so both should come from that column, each guarded by a non-empty check on it. The defaults stay as they are: danjia 0 and setvalue 1 when the row is missing or blank. Whether the distinct query really orders its columns that way still needs a look. The test's GetBphBJPrice assertion is what should pin it down.